The host class that plugins talk to does not yet provide several calls that plugins expect: closing the active popup without passing a popup, starting DVD playback, setting an audio description, passing default player metadata, queueing and managing the music playlist, checking whether the screen saver is showing, and listing audio renderers. Plugins that use these cannot work against this client. Every call should be available, and features this client cannot offer should fail gracefully rather than crash.

The popup interface now has a parameterless ActivatePopup that closes the active popup. The host probably also needs the other calls plugins rely on. The class already keeps a `player` and null-checks it in StopMusic. It tracks `screenSaverShowing`. Music work goes through the MusicPlaybackManager singleton. So most of the new methods can be thin pass-throughs. ActivatePopup() forwards null to the existing overload, so both forms close the popup the same way. Queueing a file, the audio description, and setting or removing a playlist index all go straight to MusicPlaybackManager. GetPlayListFiles passes the current index out and turns the returned list into an array. SetPlayerMetaData guards against a null player, the same way StopMusic does. ScreenSaverIsActive returns the existing flag.

Two features cannot be supported. The only DVD player drives DirectShow's DVD navigator, which this client lacks, and audio goes to the playback proxy's own output with no choice of renderer. I could throw NotImplementedException, but then a plugin calling these would crash. Instead, PlayDVD logs an error, shows the user a message and returns false, and the no-argument form forwards a null path. GetAudioRendererList returns an empty array, never null, so callers can loop over it safely.

Tests should check four things. ActivatePopup() closes the popup. PlayDVD returns false and shows the message. The renderer list is empty but not null. SetPlayerMetaData does not throw when no player exists.